The code that builds ObjectBinder instances names its local binder variable differently from place to place: b, ab, batch, minder, obj. That makes the binder setup harder to read and search. The binder local should carry a consistent, descriptive name everywhere, with no change in behavior.

In the HTML fill's binder factory, the ObjectBinder<HTMLFill, IMedia> is stored in a local called b. It gets a Bind on WebMedia that swaps the child binder through a SerialDisposable, then RegisterChildDisposable, and is then returned. The name b says nothing. The same pattern appears elsewhere under other throwaway names: ab in MacroAction, batch in PropAction's trigger binder, minder in RssFeedLinkedObject, obj in VisualGroupPlaylist. That is the whole problem. It is naming drift, not a bug.

Most sites get the plain name binder. The two fill classes, HTML and live video, get fillBinder, probably because their lambdas already use binder for the inner media binder. Reusing that name would shadow it or fail to compile, so the distinct name is needed there. Nothing else changes. The Bind calls, the SerialDisposable handling and the return value stay exactly as they are. Existing binder tests should keep passing untouched. No new test is needed, beyond confirming that every renamed reference compiles.